The dialogs clear their navigation notification badges by calling HideSign with bare integers: 0 for characters, 1 for power-ups and 2 for collections. Readers cannot tell which badge each number means, and a reordering would silently hide the wrong one. The calls should name the navigation button they refer to.

In DialogCollections, HideSign(2) is called in two places. One is when the dialog is shown, with a comment noting that it is the collection notification. The other is after the suggester item's potion is disabled and the suggester dialog is hidden. DialogCharacterSelection uses 0 and DialogPowerUp uses 1 for the same kind of call. These indices probably line up with NavigationButton.Type, so I'll cast the enum members COLLECTION, CHARACTER and POWER_UP to int at each call site. That keeps the HideSign(int) signature as it is, so I don't touch Notifications or its other callers. I still need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they are, behaviour doesn't change.

While I'm in DialogPowerUp I'll also rename the unclear locals. tempvalaue becomes powerUp, b1 and b2 become goldButton and diamondButton, levelsar becomes levelImages, and c becomes filledColor. The per-iteration copy that each lambda captures stays in place. A test should check that opening each dialog clears exactly its own badge.